The barcode add-in still builds against the old Tools helper library, and it has to move to InventorTools. Some helpers the forms rely on go away with the old library: one turns a text into barcode bars, and the other is BarcodeLibView.EncodeToRectF. Both the create dialog and the edit dialog need these bars to draw the symbol. The helpers that store and read the barcode settings only accept a drawing sketch, but callers want to use them on a symbol definition's attributes. The goal is that both dialogs build and draw barcodes again, and that the settings can be stored on any attribute set.

Today AttributeSchreiben and AttributeLesen take an Inventor.DrawingSketch and immediately pull its AttributeSets. Nothing else about the sketch is used. The create form already wants to pass SSDef.Attributes, which is an attribute set rather than a sketch, so the signature is narrower than it needs to be. I will change both methods to take Inventor.AttributeSets directly and drop the lookup. The reading logic stays as it is: a missing "Barcode" set or a missing attribute yields an empty string or false, not null. Any other callers that still hand in a sketch will probably need to pass its AttributeSets instead, and I still need to check for them.

The bigger gap is turning a text into bars. The create form calls SketchedSymbolLib.Barcode, and the edit form calls new BarcodeLibView().EncodeToRectF. Both come from the old Tools world, and I can't count on either once the project references InventorTools. I could look for an equivalent in the new library, but the job is small and BarcodeLib already gives me what I need. So I will add a static helper in this class that takes a BarcodeLib.Barcode, the type, the text, a width and a height. It calls Encode, reads EncodedValue, and divides the width evenly across the modules. Each unbroken run of '1' becomes one RectangleF from y 0 up to the height. Merging the runs keeps the number of filled rectangles that CreateRectangleFilled has to draw low. Both dialogs then call this one helper, and the using directive switches from Tools to InventorTools.

For edge cases: if the text can't be encoded, Encode throws. I let that propagate, because the dialogs already decide what to do when placement fails. An encoded value with no '1' produces an empty list. A run at the very end must close correctly, which is why the inner loop checks the bounds before looking ahead. If the encoded value were empty, the module width would be a float division by zero, but the loop never runs, so the result is simply an empty list. The create form passes X0 and Y0 as width and height, and that matches the new parameter order.

A test should encode a known text and check three things: adjacent '1' modules merge into a single rectangle, each x position equals the start index times width divided by the module count, and every bar spans 0 to the height. A second test should confirm that the attribute round trip still works when it is given a plain AttributeSets.